In the cube's calculated-column setup, the local variable that holds the report table's DataColumn has an opaque name, `oxi`, that says nothing about its role. Readers should be able to see at a glance that it is the calculated column whose expression is being set. Behaviour must stay exactly the same.

For each calculated header in `_AxisColumn.Headers`, the loop looks up the matching DataColumn in `_ReportTable` by `GetDataColumnKey()`. It builds the expression with `GetCalcExpression`, assigns it inside a try/catch that returns false on error, and then copies the column's resulting `Expression` back onto the header. The column lives in a local named `oxi`, and why it has that name is unclear. I'm renaming it to `calcColumn` to match its purpose. The same cleanup is happening elsewhere in the project, with names like `mq` and `uv` becoming descriptive ones.

This is a pure local rename. The lookup, the try/catch, the early `return false` and the write-back stay as they are. The variable is used only inside this loop body: its declaration, the `Expression` assignment and the read-back. All three must change together or it won't compile. A successful build plus the existing cube report behaviour is enough to check; no new test is needed.